The screen adjustment the player sets cannot be saved and restored. The save file is created but nothing is written to it, and the loader expects to read a ScreenAdjuster back from XML. The saved calibration should load with the overlay texture still showing.

ScreenAdjuster holds the rectangle, UpLeft, the width, height and bound fields, and a Texture2D ScreenTexture. Its only constructor takes a width and height. XmlSerializer needs a public parameterless constructor, and it cannot serialize a Texture2D. Because of that, the type cannot go through the serializer that the save and load code in the game uses. I am adding a parameterless constructor that chains to this(1280, 800). That way every field starts valid and consistent, the same defaults FullReset uses, before the serializer writes over the saved public fields. I am also marking ScreenTexture with [XmlIgnore].

Since the texture is not saved, the load side has to hold on to the old adjuster's ScreenTexture and call Load on the new instance with it. The writer side serializes ScreenTester into the file. I am not trying to persist texture content. The texture is a loaded asset, not player data.

A test should round-trip an adjuster with a moved rectangle and UpLeft. It should confirm that the fields come back equal and that no texture element appears in the XML. Whether the bounds fields still match the rectangle after deserializing probably needs a look.